The main menu script tracks whether a dialog is up with a misspelled flag, DialgouOpen. Anyone reading the Escape handling or the panel show/hide methods has to stop and decode it. The same kind of unclear naming appears in other small scene scripts. The flag should carry a plainly spelled, self-explanatory name. Menu behaviour must not change: Escape opens a panel when none is up and closes it when one is.

Right now the MainMenuButton class keeps a private bool, DialgouOpen, that starts false. In Update, when Escape is released, it checks the flag to choose between opening a dialog and closing one. The exit panel show method, InAppBuyShow and RateUsShow set it to true before calling DisableAllButtons. HideAllPanel sets it back to false. The only problem is the name. It is a typo that hides what the field means, even though the summary comment above it already says it.

I'm renaming it to DialogOpen. The field is private, so every use sits inside this class: the declaration, the Escape check, the three show methods and HideAllPanel. Nothing outside the class can reference it, and nothing needs an adapter. This is meant purely as a rename. The initial value, the order of assignment relative to DisableAllButtons, and the existing comments stay as they are. I'm leaving other oddly spelled names such as ExistPanel and EnableAllButons alone in this pass. That keeps the change to one field, and those names may be referenced from outside, which would need a check first. In the same sweep, similarly opaque private fields elsewhere get descriptive names too. A test should confirm the script compiles, and that pressing Escape twice in the menu scene opens and then closes a panel exactly as before.